Three of the phone-sync query methods (the visit-count limit from ralmevelYH_SysConfig, the contact job-title list, and the contact-unit list) accept an XW argument but never use it. The sibling sync methods probably fold XW into their queries, so these three stand out. I want them brought into the same shape so a filter can later be attached in one place. Until then, the rows returned for these shared lookup tables must not change, whatever XW the caller passes.

Right now SqliteBelrator_UserKaoQinTimeCYH, SqliteBelrator_ContactsCYH and SqliteBelrator_MyCustomerNetworkCYH each build a fixed SQL string and pass it to NewDataBase(DbName).ExecuteDataTable with no parameters. XW is in the signature but ignored. The queries filter only on state or status and type: state=0, sys1_state=0 and type=2, and sys_status=0 and type=17. The other methods in this class probably append XW as an extra clause, so these three are out of step with the rest.

I plan to normalise XW at the top of each method through StringHelper.isStringEmpty and then append it to the end of the SQL string. Both branches of that check give an empty string for now, so the executed SQL is the same as today whatever XW holds. That keeps these config and lookup tables unfiltered. When a real condition is needed for one of them, only the non-empty branch of that method has to change. Placing the normalisation before the string is built keeps the pattern the same in all three methods. For the contacts query, XW goes after the second literal of the concatenation, so it lands at the end of the WHERE clause.

Nothing outside these methods needs to change, because the signatures stay the same. I should confirm that StringHelper is reachable from this namespace. I should also check that the trailing spaces already in each literal still leave valid SQL once something is appended. A test should call each method with XW null, with XW empty, and with XW holding a non-empty clause. It should assert that the returned DataTable rows match the current behaviour in every case.